Every data server's "Propiedades" form (SpatiaLite, WKT, shape file, Croquis) repeats the same property-grid-plus-"Aceptar" setup. Any tweak to size, text or translation has to be made four times and can drift. These forms should share one definition and keep the same look and behaviour.

Right now FrmSpatiaLite builds its own window in its constructor. It adds a docked PropertyGrid whose SelectedObject is the server and an "Aceptar" button docked at the bottom. The button returns DialogResult.OK and is the AcceptButton. The constructor then sets the title, a 400×360 client size, and calls Translator.T. FrmWKTServer, FormShapeServer and FrmCroquisServer do exactly the same; only the server type differs. The grid only needs an object, so the server type gives no reason to copy this code.

I'll move that constructor body into a shared Form subclass in Bratetia.Data.Server that takes an object. Each form then derives from it and passes its server to base. I keep the subclasses rather than replacing them so that callers constructing them by type probably need no change. That should still be confirmed. I also have to check that every project holding these forms references the one that defines the base. A test should check that the grid's SelectedObject is the given server and that the OK button, title and size stay the same.